The two Cria_E_SalvaSGI overloads in CIO store the delegate's result in a CFantoma local, but the delegate types they receive now probably return CFantomaSGI. The code should compile again and keep creating and saving the SGI stack from the chosen BMP files as before.

Both overloads call the delegate they are given, fd(dlgOpenBMP.FileNames) in one and fd(fclf, dlgOpenBMP.FileNames) in the other, and put the result in a local declared as CFantoma. CFantomaSGI derives from CFantomaBASE, not from CFantoma. So if fdToSgi_Array1DStr and the FormaCLF variant return CFantomaSGI, which their names and the neighbouring delegates suggest, the assignment is a type mismatch. I still need to check those two declarations to be sure. The simplest fix is to type fanSaida as CFantomaSGI, the type the delegate probably yields. Converting between the two phantom classes would add a copy with no purpose.

The code after each call, from LiberaObjetoVoltaLegedaCursorPadroes onward, uses fanSaida. I need to confirm that everything it does, such as naming and saving, exists on CFantomaSGI or CFantomaBASE. Some delegates in the other file now go the opposite way and return CFantoma, so I must match each call site to its own delegate and not change types across the board. A build of the project is the main check.